Two hero behaviours lack test coverage, and one of them is wrong in the level rig. Destroying a barrier should audibly play its break sound. Today the rig attaches the clip to an inactive child, and nothing ever plays it. Dematerialising should let the hero drop through geometry on the demat layer while the hero stays on the normal Player layer; the current test still expects a switch to a separate PlayerDemat layer. The tests should pin down both outcomes.

The barrier test only checks positions and scale after the hero pushes through. In the scene rig, the "Sound_Destroy" child gets an AudioSource with the BarrierDestroy clip and is then deactivated. Kill activates that child and enables its scripts, but a bare AudioSource with a clip won't start just because its object turns on. So I'm swapping it for OnEnableAudioEffects carrying the clip, which plays when enabled. I'd rather do that than add a play call inside Kill, since Kill's activate-and-enable step is already the hook. To test it, I damage the barrier ahead, look up "Sound_Destroy" and assert its AudioSource is playing the "BarrierDestroy" clip. GameObject.Find only returns active objects, so the lookup also shows that Kill turned the child on. Whether 3 damage is always enough to kill the barrier probably depends on its health setup, and I still need to check that.

For demat, the rig currently sets hero.layerDemat to PlayerDemat, and the test asserts that layer. The wanted behaviour is that the hero keeps the Player layer and falls through objects on MagiUtils.LayerDemat, so I'm dropping that field assignment from the rig. The rewritten test builds a demat-layer floor, places the hero at a fixed height inside a Demat zone, and checks that the hero holds that height before any input. Only then does it hold Space and right arrow, which rules out a hero that was already falling. After that it asserts CurrentDemat, the Player layer, and a drop of more than 0.1 below the start height. The existing hidden, shielded and zero-horizontal-velocity checks stay as they are.